The shared method-signature constructor now uses clearer parameter names, and the dynamic object executors still call it with the old named arguments, so the server no longer builds. The lens executor is one of them: its registrations for Name, Value, ValueRaw and LimitsRaw getters and setters need to compile against the current API. Every method must stay registered under the same name, with the same parameter types in the same order, so that clients calling lens methods see no difference. Only the build break should be fixed; the behaviour must not change.

The lens executor's constructor registers the object and then builds one MethodSignature per exposed method. Each uses named arguments, name: for the method string and dataTypes: for the array of parameter types. The first entry in every array is a DataTypeDefinition for DynamicObjectHandlePrimaryId tagged "Lens". The two setters, Value_SET and ValueRaw_SET, add a DataType.Double after it. The constructor now takes methodName and parameterTypes instead. Because these calls are written with the old names, they no longer resolve. The same breakage shows up in the PresetRaw and EdsDetectorSegment executors, and probably in every other executor that registers methods this way.

One option is to drop the named arguments and pass both values by position. Another is to put an overload back that accepts the old names. I don't want either. The named arguments make long registration lines readable, and the new names say more clearly what each value is. A compatibility overload would leave two spellings of the same API around for good. So I keep named arguments and switch each call to methodName: and parameterTypes:. The method strings, the handle tag, the Double parameters and the handler lambdas all stay exactly as they are. That also leaves LimitsRaw_GET as the only limits method registered for lenses, which is what the existing comment describes.

The arrays mix DataTypeDefinition instances with bare DataType.Double values. That depends on a conversion from DataType to DataTypeDefinition, and I'm not touching it here; it should keep working as long as the parameter type is the same. The point that needs care is that each parameterTypes array matches its handler's casts: argument 0 is the handle and argument 1 is the double in both setters. Getting a name wrong or dropping a type would change how calls are dispatched. Elsewhere in the same sweep, CallResult now needs an explicit value argument for void results, so the setters in the microscope server pass null next to DataType.Void. This file's handlers probably need the same check.

A test should pin down that the lens executor registers exactly Name_GET, Value_GET, Value_SET, ValueRaw_GET, ValueRaw_SET and LimitsRaw_GET. Each getter should take a single "Lens" handle parameter. Each setter should take the handle followed by Double. It should also confirm there is still no non-raw Limits_GET. Above all, the whole solution has to compile again.